The hand-written render-tree code for the Drugs page wraps its event handlers in explicit delegate constructions and casts the form model to object. This noise makes the BuildRenderTree method harder to read and review than it needs to be. The same clutter shows up in other list and edit pages. The goal is to tidy this code so it reads like ordinary C#, while the component parameters, sequence numbers and runtime behaviour stay exactly as they are.

Right now the MediaQueryComponent parameters OnVeryLargeMediaQueryChange, OnLargeMediaQueryChange, OnMediumMediaQueryChange and OnSmallMediaQueryChange each get an EventCallback built from `new System.Action<bool>(...)` around a method group. The TelerikForm Model parameter is passed as `(object)CurrentEntity`. EventCallback.Factory.Create<bool> already has overloads that take an Action<bool> or a Func<bool, Task>. So I expect the compiler to choose the Action<bool> overload for these handlers as long as each one is a void method taking a bool. That is probably the case given the current wrapping, but I'll confirm it still compiles without ambiguity. If one of them turned out to be async Task, the compiler would pick the Func overload, and that is fine too. The object cast on Model looks redundant because AddComponentParameter accepts an object value, so it has no effect.

I'm passing method groups directly instead of writing lambdas or keeping the explicit casts. Direct method groups are the least noisy option, and the Patients, Contracts and Services pages get the same treatment, so the style stays consistent. The sequence numbers, parameter names and ordering stay the same, and so do the comments about MainTelerikForm.Refresh. A useful test renders the page and checks that a media-query change still updates FormLayoutColumnsCount and that the form still binds CurrentEntity.